The CommFun helper class has become a catch-all. The singleton accessor, HTTP posting, app.config reading and writing, file logging and XML serialization all sit in one file. Upcoming work adds startup update checks, crash capture and more helpers to it, and editing one area means working around all the others. The class should be organised so each concern can be maintained on its own. Every existing caller must keep compiling and behaving the same, including `CommFun.Instance()`, `PostRequest`, `GetConfig`/`SetConfig` and the `Error`/`Info` logging methods.

Right now this one class does everything. It holds an eagerly created static `_instance` behind `Instance()`; its null check never fires, and the constructor is still public. It has a `PostRequest` that never throws except on an empty URL. `SetConfig` and `GetConfig` sit over `ConfigurationManager`. There is an XML serialization region. It also has `Error` and `Info` methods that append to `A_Error.txt` and `A_Info.txt` next to the executable. The new entry point and the new update-related BLL code lean on this class heavily. They need `Instance()`, `PostRequest`, `Error`, `GetConfig`, and further members for boot logging, crash reporting and startup policy. Growing all of that in one file is what I want to avoid.

I am making `CommFun` a `partial class` and moving the singleton, the HTTP region, the configuration region and the file-logging region out of this file. That leaves the POST helper at the top and the XML serialization region here. I considered turning the concerns into separate classes, for example a logger and an HTTP client. That would force every `CommFun.Instance().Error(...)` and `CommFun.Instance().PostRequest(...)` call site to change, and there are many. A partial class keeps the public surface identical while giving each concern its own file. This matters because `Program.Main` and `MainForm` call these members exactly as they are named today.

The moved members have to keep their current contracts, because callers depend on them. `PostRequest` returns a default `WebResult` with `success = false`, `msg = "请求失败"` and `code = "444"` on any failure. It wraps `.Result` failures in the catch, and it disposes the response and client in `finally`. Callers such as the shell package list check `result.success` and throw themselves, so this must not turn into an exception. `SetConfig` must still add a missing key, save with `ConfigurationSaveMode.Modified` and call `RefreshSection("appSettings")`, or `GetConfig` would return stale values. `GetConfig` must still return null for an absent key.

One behaviour I want to reconsider while moving it is the TLS setting. `PostRequest` currently assigns `ServicePointManager.SecurityProtocol = Tls12` on every call, which is process-wide state being reset per request. The new `Main` applies an SSL policy once at startup, before the startup update checks run. So the per-request assignment probably should not survive the move, or it would overwrite whatever the startup policy chose. I need to confirm the startup call covers every path that issues requests, including the update checks that run before `MainForm`.

Edge cases to carry over: the catch block formats `param.ToJson()`, which relies on `ToJson` returning null for a null param rather than throwing. `Error(Exception)` relies on `GetAllMessage` tolerating a null exception. The log files are only ever appended to. The singleton must keep exactly one shared instance, because crash handlers and the UI thread will both reach it. I also have to make sure the `using` directives for `System.Configuration`, `System.Net.Http` and `System.Windows.Forms` end up in whichever partial files need them. Any directives that this file no longer needs can be trimmed.

For verification, a test should pin down a few things. `CommFun.Instance()` must return the same object on repeated calls. `PostRequest` against an unreachable URL must return `success == false` with code `"444"` and write an entry to `A_Error.txt` rather than throwing. An empty URL must still throw. `SetConfig` followed immediately by `GetConfig` must return the new value, including for a key that did not exist before. Finally, the whole solution should still build with every existing `CommFun` call site untouched.